Assigning an array to a slice of itself gives wrong results. A negative step always reverses the whole array, and any other step does nothing, whatever start and length are. A partial self-slice assignment should behave like assignment from an independent sequence with the same contents.

Right now, when `obj == srcObject`, the setter skips the enumeration path entirely. With `step < 0` it calls `Array.Reverse(obj)`, and otherwise it runs a loop that writes `obj[i] = obj[i]`, which changes nothing. Neither branch looks at start or length. That is correct only for the whole-array cases like `a[::-1] = a` or `a[:] = a`. The special case was there because enumerating the same array while writing into it could read slots already overwritten. The fix for that aliasing is not to guess the intent but to take a snapshot.

So in the self case I will set `srcObject` to `obj.Clone()` and drop the `else`. The ordinary enumerator path then runs on the copy, with its usual length check and slot walk. A shallow clone is enough, because only element positions move. The sibling setters for ushort, char, Int32, Int64, float[], ColorMap and Color need the same edit. Some of them also had an early `return 1` that must go. Tests should pin down partial self-assignments with positive and negative steps, the full reverse, and a length mismatch that is still rejected.